The lucky wheel's pointer never shakes when the wheel turns. It sits still for the whole spin, so the wheel feels lifeless compared with a real prize wheel. Make the pointer shake each time a division of the wheel passes it, so the spin reads as a physical wheel ticking by. A test should confirm the pointer actually moves during the first round's spin.

Right now the scene building sets wf.PointShake to a "Pointer" object under WOF_MainObject that carries only an Animator. Nothing in the built wheel ever triggers a shake. The label for each part is created under "Labels" with no position and no physics shape, so nothing on the rim can meet the pointer. The shake is probably meant to be driven by SpinTrigger, which reacts to trigger contacts, so the pointer needs three things: SpinTrigger, a Rigidbody2D so trigger events fire, and a BoxCollider2D set as a trigger. I place the pointer at the top, local (0, 100, 0). I could animate the pointer from WheelOfFortune's own rotation angle, but the component layout points to contact-driven shaking, and I'd rather not invent a separate angle-tracking path.

For the pegs I reuse the part labels. I place each one on the rim at 360·i/Aliquots degrees, radius 100, and give it a small 10×10 BoxCollider2D. This works for both the 12-part and the 8-part wheel. Whether the Rigidbody2D should be kinematic, or how gravity affects it, still needs a look. The test should spin the wheel once and wait up to a few seconds for the Pointer's local z rotation to leave 0.